On Android, the bottom menu has entries for the trade, copy, blotter, funds management and chat apps, but the map from app kind to menu item id only covers manual trading, using the old side-menu id. Selecting or following the other four apps cannot highlight their bottom-menu items. Every app kind in the bottom menu should map to its own item, so the menu stays in step with the app on screen.

The Android extension builds a dictionary, _kindToIdMap, from AppKind to a resource id. Today AppKind.Manual maps to Resource.Id.menu_item_manual_trading, and there are entries for Dynamic, Panel, SmartTrading and possibly others. The AppKind enum is gaining Copy, Blotter, FundsManagement and Chat. BottomMenuViewModel now opens an app as the root screen when SelectedBottomMenuItem changes, and it moves the selection to follow the top screen. For that, the native bottom navigation view has to turn every AppKind into the id of its item. Any kind without an entry probably falls through whatever lookup uses this map.

I will point Manual at the bottom-menu trade item, tradeApp, and add copyApp, blotterApp, fundsManagementApp and chatApp for the four new kinds. I will leave the Dynamic/Panel/SmartTrading entries alone. I still need to check the menu XML for those ids and look at the reverse lookup from id to kind, because Manual no longer uses its old id. A test should check that each of the five bottom-menu kinds round-trips to a distinct item id and back.